The collection form has several small faults. Starting collection with an empty device list fails, because the code tries to read the first list item when none exists. Devices that are skipped are reported to the user with a literal "/n" where a line break belongs. Two button handlers only catch an empty device name and let a missing (null) one through. Every time the running program step moves, a new bold font is created for the highlighted row. I want an empty list to end the start routine cleanly, the skipped-device report to put each device on its own line, a missing name to get the same message as an empty one, and the step highlight to reuse one font.

In the start routine, when nothing is selected in device_listView, the else branch reads device_listView.Items[0].Text. With no items this throws before the code ever gets to getDeviceByName. I plan to guard it with a check on Items.Count and return myInfo early when the list is empty. Returning the collected info text seems right, because the loop above may already have added skipped-device names to it and the caller probably shows that text. I also see that the skipped names are joined with "/n", which is a typo for "\n", so the report comes out as one line with slashes in it.

In the two handlers, indexMName is compared with "" only. If the field is still null because nothing set it, that check passes and the null name goes on to the device lookup. String.IsNullOrEmpty covers both cases, and the existing messages stay as they are. I am not trimming or checking whitespace here, because the selected item is already trimmed where it is read.

The step highlight builds new Font("", 12, FontStyle.Bold) each time mindex moves. The empty family name falls back to the default family, and a new GDI font is allocated every step without being disposed. I could dispose the old font on each change. But the rows share the same look, so a single font field on the form is simpler and fixes the leak. Its comment moves up to the field, since that is where the font is now made. The form probably should dispose it when it closes, and that still needs a look. Tests should check that an empty device list returns without throwing and that skipped names are separated by newlines. Related chart-style tests elsewhere cover the VA series binding and are not affected by this.